The 6-DoF SCvx solver's convex subproblem writes its bound rows in physical units. The thrust rows carry coefficients on the order of the 400 kN thrust scale, while the ground-floor and fin rows sit near unity, so a single solver tolerance means very different things from row to row. The virtual control in the dynamics rows also has the opposite sign to the defect it is supposed to absorb (the linear model's result minus the next node). I want landings that converge with every interval's defect under the gate and with the thrust, gimbal, fin and ground limits actually held.

Each bound row the subproblem builds today is stated in physical units. The code multiplies the scaled decision variable by its scale: us[2] for thrust, us[3] for roll torque, us[4 + a] for the RCS axes, us[7 + f] for fins, xs[2] for height and xs[13] for mass. The right-hand side is the raw limit, such as tHigh, -tLow, TauRollMax, pos * PlanRcsShare or GroundFloor. The gimbal cone is built the same way, with entries -tanG * us[2], -us[0] and -us[1]. So a thrust row's coefficient is in newtons and a floor row's is in metres. The conic solver judges feasibility by residuals, and a residual that is tiny relative to a 4e5 coefficient can still be a sizeable violation once it is mapped back to physical units. The thrust-scale rows also make the constraint matrix badly scaled compared with the unit-sized dynamics and trust-region rows.

My fix is to divide every one of these rows by the scale of the variable it bounds. The bounded variable then gets coefficient ±1, and the limit becomes a number in scaled units, such as tHigh / us[2], GroundFloor / xs[2] or hi / us[7 + f]. The other terms in a row are divided by the same scale. In the roll-follows-thrust row, per becomes TauRollMax / Tmax * us[2] / us[3]. In the RCS rows, the thrust term becomes per * us[2] / ua. In the fin-rate rows, the time-variable coefficient is divided by us[7 + f]. The acceleration row is divided by the thrust scale, so the mass term becomes -AccelBoundAt * xs[13] / us[2] and the slack coefficient becomes -m / us[2]. The gimbal cone is divided through by us[0], which leaves Tx at -1, Ty at -us[1] / us[0] and the cone axis at -tanG * us[2] / us[0]. A positive multiple of a second-order cone is the same cone, so this is a legal rescaling.

I prefer this to changing the scales themselves or tightening the solver tolerance. Dividing a row by a positive constant leaves the feasible set and the cost exactly as they were, so nothing about the problem being solved changes, only how well-conditioned it is. Tightening the tolerance alone would still leave the rows unevenly weighted. This rescaling assumes every scale is strictly positive. A zero scale would divide by zero, and a negative one would silently flip an inequality, so I need to confirm that the config's XScale and the control scales are always positive. The trust region, the dynamics coefficients and the slack pricing stay as they are.

The dynamics row is a separate fix. Its virtual-control term currently has coefficient -1. I want it to be +1, so that the virtual control equals what the linearised model leaves for the defect, F - x+. That should match how the defect is reported and compared against the gate. The places that read the virtual control back, such as defect reporting, the gate check and any penalty or step-acceptance logic, probably assume that convention, so they still need checking for a stray sign flip. The new catch-corridor rows are priced like virtual controls, so they should follow the same unit-coefficient style.

A test should solve a 20 t lander descending from a couple of hundred metres. It should assert convergence and that every interval defect is within GateDefect times the virtual-control scale for that component. It should check that thrust stays in [Tmin, Tmax] to about 0.1%, that the gimbal cone holds to the same margin, and that height never drops below GroundFloor beyond 1e-6. It should also check that the final state is at the pad and upright, that mass decreases monotonically, and that sigma stays within its bounds.

A second case should start with a coast phase and add RCS. That covers the burn-only thrust rows being skipped before ci, and it exercises the rescaled RCS rows.